The tutorial prefabs are only registered when the full prefab set for a scene is built. The tutorial's cursor, which outlines a target, has no prefab at all. Tutorial code that calls for the finger or the cursor in a lightly loaded scene therefore finds nothing. The tutorial prefabs should be available in every scene the test host loads.

A second problem: the active-skill cut-in panel is built like any other panel, so its collider is sized to the normal panel width. The cut-in actually fills the screen at width 3, and its collider should match that.

Right now `PanelPrefab` builds each XML panel by hand. It creates a GameObject on `UI_LAYER` at z 10 and gives it a trigger `BoxCollider` sized `PANEL_WIDTH` by `PANEL_WIDTH * 1136/640`. It also adds a `PanelAssistant` fitted to width, anchored up and left. The "UIs/Panel" prefab in the other file copies the same block. I'll pull that into one `NewPanel(name)` helper in the other partial and have both places call it. Their setup stays identical.

The "PanelEffects/TutorialFinger" quad is currently registered inside the big prefab routine in this file. Tutorial needs more than the finger now: it also needs a cursor that draws a particle frame around a target. So I'm moving the finger out of here into a separate `TutorialPrefabs()`, which `Load` calls right after `MakePrefabs()` for every level. It registers both prefabs. It skips registration if "PanelEffects/TutorialCursor" already loads, so repeated loads don't register twice. I have to delete the finger registration here, or it would be registered in two places.

For `ActiveSkillPanel`, the comment notes that `ActiveSkillPanel.Start` fixes the panel at 3x3. A width-fitted collider of `PANEL_WIDTH` doesn't describe the full-screen cut-in. Rather than add a parameter to `PanelPrefab` for one caller, I'll overwrite that prefab's collider size after creation to 3 by `3 * 1136/640`.

Tests should check three things. The finger and cursor prefabs should load in a stage scene, not only where the full prefab set is built. The cut-in collider should be width 3 while other panels keep `PANEL_WIDTH`. The existing stage tests, whose helpers now live in `Play`, should still pass.